Saving a scene writes the group and story data alongside the main file, but pivot data is never written. Any pivot settings a user makes are lost once the scene is saved and reopened. Saved files should keep pivot data just as they keep groups and stories.

The save routine in this IO class writes the companion data files one manager at a time. It writes group data through SGroupWriter when viewControl.GroupManager exists, and then it writes story data. viewControl already exposes a PivotManager, and the control imports the Pivot namespace, but nothing in this save path touches pivot state. That gap is why pivots are dropped when the user saves.

The simplest fix follows the existing pattern. I add a pivot writer next to the group writer, guard it with a null check on PivotManager, and give it the same filePath. I also import the Pivot namespace here. I am not folding pivots into the group file, because each manager keeps its own writer and the pivot data should stay separate in the same way. The null guard covers controls that have no pivot manager. Two things still need a look. I have to confirm that SPivotWriter's constructor and WriteFile match this usage. The loader also has to read the pivot file back, or a save-and-reopen will still lose the data. A test should save a scene with pivots and reload it, then check that the pivots come back. It should also save with a null PivotManager and check that the save does not fail.